When the excavator position is updated, the shield is always positioned as if the tilt angles and heading were in radians, even when the machine is configured for degrees. Degree-configured machines then draw the shield wrongly. The shield should honour the configured angle unit.

In the position-update path I call m_clShield.SetPosition with the new position, dNewNeigung_X, dNewNeigung_Y and dNewRichtung. The unit argument is hard-coded to aldenor.GEO.eAldenorUnitAngle.Radiant. The class already carries its angle unit in m_eUnitAngles, and the new drawing tests set UnitAngles to Degree and then call DataChanged with degree values such as 90 and -90. With the fixed radian unit, those degree values are read as radians, so the shield and the base point taken from m_cl_Shield_BasePoint end up wrong. The fix is to pass m_eUnitAngles. I could convert the angles to radians before the call instead, but that adds a second conversion path, and the shield already converts from whatever unit it is given.

While I am in this file, I drop the unused usings for ConstantParameters and aldenor.Document. A test should place an excavator in degrees, feed DataChanged, and check the resulting base point and the values derived from it, such as the bucket-corner heights.